The job tests repeat the same scene-load wait everywhere. It runs frames until Application.loadedLevelName matches and the scene change is over, then asserts, with a hand-written failure message. The same copying happens for hooking extra builders into the scene loader. I want these shared, so each test states which scene it waits for, the failure messages are uniform, and timeouts stay per call.

In the expedition tests, and in the hex map, battle and start tests, each wait is the same Assert.True around StandIn.RunUntil. It checks that Application.loadedLevelName equals a scene name and that NFrame.SceneManager.m_ChangingScene is false, with a frame limit of 3000. A few calls use 4000 or 1000, and the messages vary ("the city did not load", "not home"). Several tests also wrap StandIn.SceneLoader by hand so they can build extra objects when a given scene loads.

I'll put two helpers in Parts. WaitForScene takes a scene name and an optional frame limit that defaults to 3000, so the 4000 and 1000 calls keep their limits. Its message becomes the scene name plus "did not load". AlsoBuild chains onto the current loader and runs the extra build only for the named scene. Parts then needs using directives for System and Xunit.

The sc_BossShow wait goes through GetCurrentScene, not loadedLevelName, so I leave it alone. Behaviour stays the same apart from the message text, so the existing tests should keep passing unchanged.